The month-opening test for the W1 register runs the module's form on its own, but a real session keeps the modules form open behind it after login. Because of that the test may miss behaviour that only appears when that form is present. The test should run the month-opening action in that real arrangement.

At the moment the test opens the WR01 panel through W1ReportTests.Open under the "edenwpotw" login and clicks the MMW1WPOTWARCIE item, answering "Yes" and "OK". It then checks two things: that there are exactly two dialogs with the second reading "Otwarcie miesiąca zakończone", and that iksys.moduly for W1 moves to 2026;7;2026;7. Nothing in that setup has the MMMODULY form open, but after a real login that form stays behind the module's form. Closing or refreshing the month may touch it, so the test does not match what a user sees.

I'll open the form with EdenPanels.OpenForm("eden||1|MMMODULY") before the click and dispose of it right after, so it cannot leak into later tests. All assertions stay the same. The test should still see exactly two dialogs and the same moduly values with that form present. The neighbouring tests that now open documents through OpenDocuments are a separate matter.